ObjectMult still carries an old private client-start coroutine that waits for the agent's name, logs a debug line and runs the agent's recycle start-up. Nothing appears to use it any more, and it muddies how client start-up works. It should go.

DoOnStartClient2 is a private coroutine. It spins until agent.agentName is non-empty and writes a Debug.Log line. After one more frame, if agent.didStartReal is false, it moves the agent to spawnPosition and calls RecycleAwake. For a local player it also calls objectMultAgent.OnStartLocalPlayer, and then it calls RecycleStart. The "2" suffix and the debug output make it look like a leftover experiment next to the real client start path. Because it is private, only ObjectMult can start it. ObjectMult is a partial class, though, so I still need to search every part of it for a StartCoroutine that uses this name, either as a string or as a method call, before deleting it.

I am removing it outright rather than cleaning up its logging or merging its logic into the live path. Keeping a second, unused start-up sequence invites someone to wire it back in and run RecycleAwake or RecycleStart twice. No other code should need to change. A test should confirm that the project still compiles. It should also confirm that agents, local players included, still spawn and initialise on clients exactly as before.